The export configuration editor can't create usable configurations. The data-source choice when making a new configuration offers nothing, because the list of available export data sources comes back empty (null). A new configuration also starts without any fields. Users should be able to pick any data source that has an export view, and a new configuration should start with that view's fields listed and included.

Right now GetAvailableExportDataSources returns null, so whatever fills a data-source combo from it, probably FExportConfigMetaData.Init, has nothing to iterate. CheckExportFields is an empty method, so a freshly created ExportConfig has no ExportFields. Rather than hard-coding which enum members count, I'll loop over Enum.GetValues(typeof(ExportDataSource)) and keep each source for which a throwaway ExportConfig with that DataToExport returns a non-null GetDataTableToExport(). That way the list stays consistent with the export views themselves, and the documents source, which has none, drops out. The caller always gets an ArrayList instead of null.

For CheckExportFields I'll take GetFieldsInfoToExport() and return early if it is null. For every view field not yet listed, compared by name ignoring case, I append an ExportField. Its included flag is true only if the configuration listed no fields at the start, so a new config gets everything, while an existing one gains new columns unchecked at the end. The ordinal is the field's view index, and the position is the current list count. Tests should check that a new config is filled and fully included, that calling it twice adds no duplicates, that a case-only name mismatch still counts as listed, and that the source list excludes views that are null.